The rebate editor loads a manufacturer's rebates for a given version and date by passing an empty second argument to the data-table query helper. That argument now appears to be unneeded. The call should take only the SQL text so the editor still builds and loads the same rebates.

Today the editor builds its SELECT on Rebates and passes it to cnxM.GetDataTable with an explicit Nothing as the second argument. The manufacturer code goes through DataUtility.SQLString, the version is interpolated, and the date is turned into a number by ToDbDateAsNumber and written with the invariant culture. The trailing Nothing carries nothing, and the helper is probably moving to a form where that argument is optional or gone. Keeping it would be noise at best and, if that parameter is dropped, a compile error. An explicit Nothing could also become ambiguous if other overloads exist.

So I drop the argument and leave the query text exactly as it is, including the invariant-culture date. That date handling is what keeps a comma decimal separator out of the SQL. Other callers that still pass Nothing need a look too. A test should load rebates for one manufacturer, version and date under a comma-decimal culture and confirm the rows match what was returned before.